The rival companies stop after founding their headquarters. Their behaviour tree picks a product goal, but nothing sets up a warehouse for a zone or delivers to a town's shop. Nothing builds gatherers or producers with recipes and transport, and rivals never spend on regions under a bill category. The player also cannot see the companies: no HUD button opens an overview of names, regions, cashflow, company value and share owners. When a rival offers to buy one of the player's regions, no window lets the player accept or reject the offer. Rivals should play a full turn, and both of these screens should work.

Today the AI prefab's tree is a short sequence. It runs FreeUnlocksAction and AddProductGoalAction, chooses a goal, gets the goal's production zone, chooses the next product, then prepares and builds. The zone manager treats the whole "products" category as raw resources and has no industrial products. In this content every product comes from a recipe, so the rival has nothing to make in an industrial zone. AiPlayerRegionPurchaseAgent has no bill category, and the building queue has no warehouse. The game-scene Setup only sets the rival interval to one day and gives the player's shares agent its bill category.

The cause is data that the content never supplies. I want "products" to be the industrial category, and I create an empty "rawresources" category to serve as the raw one. I also add a "Gatherers" building category. The warehouse is the "aiwarehouse" building, and it needs parts that have no content model: a BuildingDiscoverer with a base radius of 8, a TransportPriorityResolver, and the "shop" tag on its Warehouse. I set these up in code and leave the content alone.

The turn grows. SetupProductGoalsDeliveriesAction runs after the goal is added. EnsureZoneLogisticsAction runs twice, once for the goal's zone and once for wherever the building will go. BuildForNextProductAction then records the built building in a shared variable, and SetRecipe and SetupTransportAction read it from there. I share the zone variables by object instead of by name alone, so every task sees the same values. I could have built a custom tree asset, but code keeps it next to the rest of the prefab setup.

For the companies panel I hang a PlayersInfoUIPanel under the HUD with a static data-binding root. Each row binds its text fields to PlayerInfoViewModel. The row's shares part needs the nested CompanySharesViewModel, which a plain field binding cannot reach from a list element. So I write a small DataBinding subclass that takes the view model from the parent list element, much as the engine's scene binds nested models. The bundle list hangs under that. The cashflow labels and colours need four entries each. The offer window is a PermitPurchaseOfferWindowViewModel with text for the company, region and amount, plus Accept and Reject buttons. The rivals' road planning also probably looks up bridges and tunnels, so the World needs a WormholeManager.

Placement has edge cases. Once the rival builds near the map's edge, affected tiles can fall off the map. So the placement validator must reject invalid tiles, and the directional search must not call its break condition on an off-map tile. Those changes go in other files.

The test should place the headquarters in Harrow, so that the rival starts in a region wide enough for two zones. It should run until the warehouse is requested, and check that "bread" appears among the product goals. It should then grant the player a region and force a permit offer. The window should open with the rival's name, and clicking AcceptOffer should move the permit to the rival. Finally the rival should gain zones in that region.